The app shares one HTTP client across all API calls. A call made without authorization still sends the bearer token left behind by an earlier authorized call. Concurrent calls also change the shared headers at the same time. An unauthorized call should carry no bearer, and setting up the headers should hold up under parallel use. Calls that pass several asset ids to the recheck-release and location look-ups should also be covered.

Today CreateHttpClient in BaseApiService lazily builds a static ApiClient. On every call it clears and re-adds the JSON Accept header. It sets Authorization only when useAuthorization is true. So a false call never clears the header and inherits the last caller's Jwt. Every caller also rewrites DefaultRequestHeaders with no guard, which probably isn't safe with parallel requests. I keep the single shared client instead of moving headers onto each request message, because that would touch every call site. Inside a lock I set Accept once at creation. I then work out the wanted Authorization value, null when none is wanted, and assign it only when it differs from the current one. That way repeated calls with the same token don't keep rewriting the headers.

The tests pin this down through a small subclass that exposes CreateHttpClient. After login, a true call must carry App.Session.Jwt as the header parameter, and a following false call must have a null Authorization. Both calls return the same shared client, so each assertion has to read the header right after its own call. I also add a test in which two asset ids go through MoveRecheckReleaseAsync, TransferRecheckReleaseAsync and GetLocationsAsync(assetIds:), and each call succeeds against the test backend.